The option window's info page has a blessing button, but the blessing info it should open cannot show the character slot abilities. The reason is that their table data is never loaded with the other static tables. Players need to see each slot's blessings per required level, so that list must be filled in.

This file builds a list of table singletons: shop lists, gacha shop, Blessing, Disassemble, Gender, LevelAbility, and the rest. It probably loads or initializes each one in turn. The character slot ability table, Logic.NTable.NFlyweight.NStatic.CharacterSlotAbility, is not in that list. Anything that reads it, such as the blessing info list, would therefore find it empty or uninitialized. The fix is to register CharacterSlotAbility.Static.Instance next to Blessing, in alphabetical order with the other NStatic entries. I am not adding lazy loading inside the table, because every other table goes through this central list and the order and setup should stay uniform.

I still need to check whether the table class and its data file exist and follow the same Static pattern. A test should go through the real UI. It opens the option window and taps BtnBlessingInfo. Then it checks that the rows show the slot titles side by side with a required level and an option, and that a level only the left slot has hides the right set. A second tap must not open a second list, and the close button must clear field.BlessingInfo.